The quality slider's Low/Normal/High cut-offs are written as rounded decimals that a reader cannot easily tell are exact thirds. They should state the one-third and two-thirds boundaries directly, so the code plainly matches its comment. Slider behaviour must stay the same.

Right now the quality handler compares newQuality against 0.33333334F and 0.6666667F. The comment above it says the slider is split into thirds. Below one third gives Low (Config.Quality = -1, SetQuality(0.0F)). Above two thirds gives High (Config.Quality = 1, SetQuality(1.0F)). The middle third, edges included, is Normal. The literals are meant to be those thirds, but a reader has to trust that the rounding lands on the right float. I'd rather write the boundaries as 1.0F/3.0F and 2.0F/3.0F. These are compile-time float constants that say exactly what the comment says. As far as I can tell they should round to the same single-precision values as the current literals, so the behaviour is probably unchanged.

I'm keeping the strict < and > comparisons. That keeps the edges in Normal, as the comment requires. Nothing else in the branch bodies needs touching. A test should check that a value just under one third maps to Low and that exactly 1.0F/3.0F and exactly 2.0F/3.0F map to Normal. It should also check that a value just above two thirds maps to High, including what Config.Quality ends up holding in each case.